Several fighter behaviours are wrong in battle. A unit stunned by the thunder strike keeps detecting targets and attacking through its 0.2 s stun. The biker's attack timer keeps running while it is stunned. The jumper drops a base attack because it has no unit target. The flamethrower only sets its target burning after the stream stops or reloads, not soon after it starts.

The fighter tests should pin down the intended behaviour. Stuns hold. The flame burns promptly. Base hits come from units that are actually attacking. A flying jumper is hit by ranged shots but not by melee blows. A spawned baby zombie both deals and takes damage.

In each unit controller, the stun is a state, `lightState`, but `UpdateSystem` only bails out on `isDie`. `EnemyNormalControl` also bails out on `isWaitingToMove`. After those checks, detection and the attack check still run every frame during a stun. A stunned unit can therefore pick a target and swing. The biker's `CheckAttack` freezes its timer only while `isAttacking`, so a stun does not delay its next blow. I am making each early return also test `CurrentState == lightState`. That covers the normal, defender, jumper, steel doll, mommy, daddy and baby units, the enemy defender, and the normal enemy. The biker's freeze condition gets the same test. Guarding at this point stops the per-frame logic without touching the state machine's own transitions. That should leave the stun to expire normally.

The thunder test already checks which enemies are stunned and how much damage they took. It never checks that they stay stunned. I am adding a wait of 0.1 s, which is inside the 0.2 s stun. After it, every stunned enemy must still have `lightState` as its `CurrentState`. If detection or an attack state replaced the stun, that assertion fails.

The jumper's attack state currently ends when `currentUnitAttack` is null. During a base attack there is no unit target, so the attack is cut off. The condition is changing so that a missing target only ends the attack outside a base attack. In the base-attack test, counting every unit with `isAttackingBase` at the moment the base takes damage is too loose. A unit can carry that flag without being mid-swing. Requiring `isAttacking` as well pins down that each listed unit really is attacking when the base is hit.

The jumper test now has to prove two things about flight. First, a ranger's shots reach the jumper in the air: I spawn the ranger and wait until the jumper's HP drops. Then I kill the ranger and wait for `listEffectOverTime` to empty, so no lingering effect muddies the count. Second, the tanker's blows do not land, so I record the HP at that point and compare against it. The old check against full `HP` no longer holds. The later hit that forces the jumper to the ground must be computed from the remaining HP: `currentHp - HP / 2` brings it to half, as before.

For the mommy test, the baby should both hurt the rifleman and be hurt by it. I move the rifleman out to x = 1.5 on the enemy's side, so the baby lands where it can see and be seen. The wait then requires both HP drops. For the flamethrower, the comment and the timeout are tightening from a 6 s window to 0.2 s. The burn should appear about 0.1 s after the stream starts, not after it stops or reloads. The flamethrower code itself probably changes elsewhere and still needs a look.

Edge cases to keep in mind follow from the new guard. A stunned jumper in the air still runs `base.UpdateSystem` before returning, so whatever that covers keeps going. A stun that lands mid-attack-animation does not cancel `isAttacking` on the biker; it only holds the timer. All tests still finish by asserting no exceptions were logged.